The rate-app dialog does nothing on Windows Store (WSA) builds. It only opens the store review page on macOS and iOS. Windows Store players should also be sent to the app's review page in the Microsoft Store, so they can rate the app as users on other platforms can.

The rate-dialog entry point branches on GetCurrentPlatform(). For OSXPlayer it calls OpenRateDialogOSX with the app's OSX id, and it probably handles iOS the same way. None of the WSA runtime platforms match any branch, so a Windows Store build falls through silently. I'll add one more branch covering WSAPlayerX86, WSAPlayerX64 and WSAPlayerARM. All three ship through the same store, so they share a single Metro path: OpenRateDialogMetro, fed by GetAppIdWinRT on the app. I'm not adding a separate handler per architecture. The IApp side and the Metro opener still need to exist or be checked, and the test fixture's app probably has to return a WinRT package family name.

In the theory-based test, the new case should fix the exact URL for WSAPlayerX64: ms-windows-store:REVIEW?PFN=Example.StoreExample_abc123. That confirms the scheme, the REVIEW verb and the PFN query. Covering X86 and ARM as well would prove that every WSA variant takes the same path.